Callers that copy configuration modifier settings have to pass an explicit null for the change-reporting argument, even when they don't want change notifications. That noise also shows up in related spots, such as static calls for limit settings and prop checks. Callers should be able to copy settings, refresh limits and test for props directly, without the extra argument or static qualification, and behavior should stay the same.

In the lobby model, both places that snapshot the active modifiers call previousConfigurationModifierSettings.UpdateTo(configurationModifier, null). The null means no change reporting is wanted, so the call copies the values into the stored object and nothing else. That keeps later edits detectable as changes, as the nearby comment explains. Spelling out null at every call site is noise. I'll add a one-argument overload on ConfigurationModifierSettings that forwards to the two-argument version with null, so behavior is the same by construction. Making the parameter optional would also work, but an overload keeps the existing signature untouched for other callers.

The same cleanup applies elsewhere. LimitSettings gets an instance form of UpdateMatchModeLimitSettings that wraps the static one, which the game state uses for the infinipuzzle limits. Prop checks become argument.IsProp(), which probably depends on an extension method that still needs to be verified. A test should confirm that the one-argument UpdateTo copies every value, reports no changes, and leaves a copy rather than a shared reference.